The two temperature-formatting patches both hold the converted temperature in a local called `fTemp`, which suggests the value is always Fahrenheit. It is not. It holds whatever unit the player has chosen, so it can be Celsius, Fahrenheit or Kelvin. Anyone reading or extending the patches could easily misread the bracketed conversions, for example taking the Celsius branch as converting Fahrenheit. The local should have a name that says what it really holds. The formatted strings players see must stay exactly as they are now.

Both Harmony prefixes work the same way. The absolute-temperature one converts `celsiusTemp` with `GenTemperature.CelsiusTo`, and the offset one uses `GenTemperature.CelsiusToOffset`. Each passes `Prefs.TemperatureMode`, stores the result in `fTemp`, and then switches on the mode to build `__result`. In the Celsius branch, `fTemp` is a Celsius value, and the branch adds a bracketed Fahrenheit figure using `* 1.8f + 32f` (or just `* 1.8f` for an offset). In the Fahrenheit branch, `fTemp` is Fahrenheit, and the branch converts back to Celsius in brackets. In the Kelvin branch, it is Kelvin and only gets a "K" suffix. The name fits only one of the three cases, and in the Celsius case it points the wrong way: it reads as if Fahrenheit is being multiplied by 1.8 to get Fahrenheit.

The fix is a rename to `displayTemp`, meaning the temperature in the current display unit. This name is correct in every branch, and the switch on `Prefs.TemperatureMode` already makes clear which unit applies. I thought about splitting the value into separate per-unit locals, or converting to each unit explicitly inside each case. That would change where the arithmetic happens and could shift float rounding, which goes beyond a naming fix. One local with an honest name keeps every expression identical. I will apply the rename to both prefixes at once, so the two methods stay parallel and nobody has to wonder whether the difference means something.

The local is method-scoped, so nothing outside these two prefixes refers to it. Each method has to be renamed completely: the declaration, the Celsius, Fahrenheit and Kelvin branches, and both sides of each bracketed conversion. A missed spot would not compile, so the compiler catches a partial rename. I am leaving the existing comments, the `format` default of "F1", the bracketed arithmetic and the default branch that throws `InvalidOperationException` as they are. This task is only about naming.

Since no output should change, a test should pin the exact strings in each mode, for both the absolute and the offset formatter. Using the examples in the comments, 25C in Celsius mode should still give "25.0C [77.0F]", a 10C offset should still show 18F in brackets, and 212F should still bracket to 100.0C. Kelvin output should still be the bare value followed by "K", and an unexpected mode should still throw.